The MultiBrowser control mishandles several of its entries. A file whose name contains '+' (for example "x+y.jpg") is read as a name followed by a display time. With more than one entry, loading then fails because the time is not a number. Web or streaming addresses that end like a video, image or PDF are treated as local files to copy, so the player gets a path that does not exist. Shown images stay locked, so their temporary copies are never deleted. Loading a new list starts partway through instead of at the first entry. All of this should just work.

Today every entry is split on delimtime and anything after the last '+' is taken as seconds. In LoadFileName, when there are several entries, int.Parse runs on that last piece. So "x+y.png" throws, and in the tick handler it is cut down to "x". A '+' should only count as a time separator when what follows it is a number. I'll put that rule in one small helper used by both LoadFileName overloads and looptimer_Tick. If the last piece does not parse as an integer, the helper returns the whole trimmed entry as a single element. The existing Substring-at-last-'+' logic then runs only when there really is a time. MultiPicture has the same split logic and probably needs the same helper, so the two controls behave alike.

The display routine copies every video, image, local HTML and PDF entry via ErzeugeTemp and then reads tempdateiname. A URL like "http://host/clip.mp4" cannot be copied. The catch swallows the failure, and the player is handed a temp path that was never created. I'll mark an entry as a web address when "://" appears after position 0. A web video goes straight to SpieleVideo, after LoescheTemp has cleared any earlier copy. Web images and PDFs skip their local branches. HTML already splits on the "http" prefix, so that branch stays as it is.

ErzeugeTemp should return the path to show rather than leave callers to read a field. On a failed copy it returns the original path and sets tempdateiname to empty, so LoescheTemp has nothing stale to delete. That also removes the odd step of writing "file:///" into tempdateiname for HTML and stripping it again in LoescheTemp. The prefix is added only to the string passed to ZeigeWebBrowser, and tempdateiname always holds a plain file path.

new Bitmap(bildpfad) keeps the file open for as long as the image lives. LoescheTemp then fails to delete the copy, and the failure is silently caught. I'll keep the Bitmap in a local and dispose it from the picture box's Disposed event. Tearing down the old picture box then frees the file before the next copy is deleted. I'm not cloning the image into memory because that would change more than needed. For the same reason Dispose should call BeendeMultiBrowser only when disposing, since child controls must not be touched from the finalizer. LoescheTemp moves after that block, so it runs once the children are gone, in both paths.

Both LoadFileName overloads also need zaehler set to 0 before splitting. Otherwise a second load continues from the old counter, which may even be beyond the new list's length. The looptimer_Tick wrap check only catches zaehler when it equals the length exactly.

Tests should cover lists that mix "x+y.png" without seconds, a normal "b.png+1" and "c+d.png+1". They should check that both controls show each colour in turn. They should also check that a replaced image is disposed, because a disposed image throws on Width. Finally, assigning a new Filename and loading again should start at the first entry. A web-address video is harder to test automatically, but at least one should be checked to make sure no copy is attempted.